The data-access methods that look up one record by guid and read a list of records leave their SQLite data readers open after they return, including when a bad row ends the list read early. Every reader should be closed on every exit path, so no statement stays open against the database.

Right now both methods call cmd.ExecuteReader() into a plain local and never dispose of it. The guid lookup reads at most one row. The list reader loops with while (reader.Read()), and one NULL or unparsable row makes it return false partway through. On any of these exits, and on any exception thrown by a cast, the reader stays open until the garbage collector finalizes it. That can keep the SQLite statement alive and hold resources on the connection for longer than intended.

I could call reader.Close() at the end of each method. That would miss the early false return and any thrown cast, so I am declaring each reader with a using declaration instead. It is then disposed when its scope ends, however the method exits. The same reader pattern appears in other DB classes and gets the same fix there. A test should run the aborted list read and then execute another command on the same connection, and should check that the guid lookup leaves no reader open whether or not a row matched.